The dental anomaly sheet stores some of its answers in the wrong fields. The upper and lower arch values for maxillary and mandibular irregularity end up swapped in the saved exam. The same happens for upper and lower overjet. Every survey recorded this way reports the arches reversed. Each box's value should be saved under the arch it actually stands for.

On save, the sheet copies its text boxes into Dados.Guia.AvaliacaoClinica.AnomaliaDent. The first three space boxes go correctly to Apinhamento, Espacamento and Diastema. After that, txtEsp4 is written to Espaco.IrregInf and txtEsp5 to IrregSup. Likewise txtOclu1 goes to Oclusao.SobresInf and txtOclu2 to SobresSup. The screen order is upper then lower: txtEsp4 is the upper irregularity and txtOclu1 the upper overjet. So the assignments have the arches reversed. Mordida and Molar from txtOclu3 and txtOclu4 are fine.

The smallest fix is to swap the targets in the save handler so that txtEsp4 goes to IrregSup, txtEsp5 to IrregInf, txtOclu1 to SobresSup and txtOclu2 to SobresInf. Changing the boxes on the screen instead would break what the examiners already expect. When an exam is reopened for editing, preencheForms fills the sheet back from the data. That mapping probably has to match the corrected one, or the round trip swaps the values again, so I need to check it.

A test should key distinct values into txtEsp4/5 and txtOclu1/2 and save the exam. It should then read the written message file and assert that IrregSup, IrregInf, SobresSup and SobresInf each hold the value of the right box. It should also reopen the exam and check that the boxes show the same values.